After the first resume from pause, each later resume lets the player shoot again at once instead of waiting the usual short delay. Every resume should hold shooting back for two seconds of unpaused play before it becomes possible again.

Right now the resume handler plays the crowd, turns the goal display back on, and then checks timeT against 2. If it is already 2 or more, it sets activateShooting and clears resumeEnable right away. Nothing resets timeT there. Update keeps adding Time.deltaTime to timeT, so once the counter has passed 2 seconds the check always passes and the delay stops working. The check also runs only once, at resume, so the first resume never re-enables shooting when the two seconds finish.

I'll have resume set timeT to 0 and move the threshold check into Update, right after the increment. Because Time.deltaTime scales with timeScale, the two seconds count only unpaused time. A test should pause and resume twice and check that activateShooting stays false just after each resume and turns true after about two seconds of waiting. I still need to check which conditions guard the increment in Update, so the check fires only after a resume.